Listing a folder with a Path filter that ends in a directory separator returns records whose Path does not equal the filter, so searches like FindFirst after filtering on "folder/" come back empty. Records should match the path filter exactly as the caller gave it, trailing separator or not.

Right now the listing loop enumerates the direct entries of the filtered folder and sets Path on each record to System.IO.Path.GetDirectoryName of the entry. That yields the parent folder without a trailing separator. When the caller filters with "folder" the record's Path equals the filter, but with "folder" plus DirectorySeparatorChar it doesn't, so the filter probably rejects every entry and FindFirst finds nothing. The existing comment even admits this limitation.

I could try normalising the filter by trimming separators, but that changes what the caller sees and could still differ in case or format from what GetDirectoryName returns. It's simpler to set Path to GetFilter(nameof(Path)) directly, since every listed entry is a direct child of that folder anyway. I'll update the comment to say this. The test should reset, filter with the folder plus a separator, call FindFirst, and expect "a.txt" as Name.